The partial classes Env, Subst, Util, Terms, Typing and Unify each keep their own private copy of the same small helpers: generic equality, string-name equality and a lambda-to-FSharpFunc wrapper. The copies can drift apart. There should be a single shared definition that every module uses, so behaviour stays consistent and the code is easier to maintain.

Env privately declares Same, which calls LanguagePrimitives.HashCompare.GenericEqualityIntrinsic, and SameName, which invokes Prims.op_Equality specialised to string. The same Same appears in Subst, Util, Terms, Typing, Unify and Prims, and Subst has its own SameName. Util and Terms each define an F helper through FSharpFunc.FromConverter, while Prims already has a private F built on its Fun wrapper. I want to keep one copy of each helper in Prims, make those copies public, and have every module bring them into scope with `using static Prims`. That way the call sites keep their unqualified names. The alternative is a separate helpers class, but that would still need a using in every file. Prims is already the common base, so it is the natural home.

One thing to watch is that Util and Terms will then resolve F to the Fun-based version in Prims. It should behave the same, but I still need to check that. Any local Same or F left in a file would shadow the shared one and hide drift, so all the duplicates have to go. The empty public constructors on Prims, Util, Terms and Unify look like clutter and can be removed too. It is probably worth confirming that nothing constructs these classes. After that, the project must build, and existing lookup and substitution tests should still pass unchanged.